The test doubles in the shared test host cannot stand in for the plan-based tests of the SchILD, support and Untis data view pages yet. Those tests still keep their own doubles, which let them set answers for the file pickers, see which windows a command opened and see which web page it showed. The shared folder picker always answers nothing. Opening a window does nothing at all, and showing a web page is not recorded. The shared doubles should answer folder picks, hand out a real configured view model when a window is opened, and record shown windows and pages. The plan fixture can then be built on the shared host and drop its own copies.

Today FileDialogDouble has OpenPath and SavePath, and PickSingleFileAsync and PickMultipleFilesAsync answer with OpenPath. BrowseFolderAsync always returns null, so no test can drive a command that asks for a folder. WindowDouble's ShowWindow is an empty method, so the setup action a command passes is never run and no view model is created. WebWindowDouble's Show discards its title and URI. These empty doubles were fine for tests that never look at those paths. The plan fixture is now being rebuilt on the shared TestHost, and its tests do look. SupportTests reads the last (title, uri) from WebWindow.Shown and checks for "ChangeLog" and a changelog.html path. Other tests reach Windows through the fixture.

For folders I'm adding a FolderPath property next to the other two, not reusing OpenPath. A test that sets an open path should not accidentally answer a folder prompt. Keeping one property per picker also matches how the SchILD tests now pick between OpenPath and SavePath instead of a single Answer.

For windows I'm going to mimic the real WPF service minus the window. The double takes IServiceProvider through a primary constructor and resolves TViewModel with GetRequiredService. It runs setup on that instance and appends it to a Shown list. Creating the view model by hand would skip its registered dependencies and lifetime, and then tests would check something the program never builds. GetRequiredService throws if the type isn't registered, which I prefer: an unregistered view model is a real bug. forceNew is ignored, since the double opens no window and every call is recorded anyway. WebWindowDouble records (Title, Uri) tuples in Shown.

WindowDouble now needs the container, so the host must register it by type rather than as a prebuilt instance. That is probably already so, given AddSingleton<IWindowService, WindowDouble>(), but I'll check TestHost. The SchILD and support tests switch to OpenPath and SavePath, and the plan fixture casts the registered services to reach Windows and WebWindow. Tests should cover three things. A folder command receives FolderPath and handles null. The changelog command records the expected title and URI. A command that opens a window leaves a configured view model as the last entry in Shown.